When a grid report has hidden columns, the query it builds fails because each hidden column is written with a stray "case" keyword. The report should still run, with hidden columns present under their own names but holding no values.

In the column loop, the visible branch adds each column's name to strSelectCols and strGroupingCols. A column that is not Visible is appended to strGroupingCols as " case " plus its name. That is not valid SQL on its own, so the generated statement breaks whenever a hidden column exists. The comment says hidden columns go into the select list and stay out of group by and order by. Since this fragment goes into strGroupingCols, that string is probably used as a select list somewhere, but I still need to check how it is put into the final query.

I'll emit the column as an empty literal aliased to its own name, "'' as " plus the name. Dropping the column entirely is the other option, but the grid probably binds by column name and would lose it. A constant also needs no grouping, which matches the comment. I prefer '' to NULL because it avoids type and display surprises. Names are still not bracketed here, the same as in the visible branch. A test should check that a hidden column produces "'' as Name," with no "case" and that the query runs.